Pointing a report at an object on the enterprise server makes a round trip to the server straight away, even when the name is a folder and not a report, or the caller never uses the report's contents. Naming a server object should ask nothing of the server. Opening should wait until the report is actually used.

Right now the load method sets the document's ReportAppServer and EnterpriseLogonInfo. It then calls doc.Open on whatever filename it gets and runs OpenObjectModel right after. For an enterprise URI, both of those go to the server at once. That fails or wastes a trip when the name is a folder, or when nobody touches the definition. I will check the name with SharedUtils.IsEnterpriseUri. When it is a server object, I skip both doc.Open and OpenObjectModel, but I still store m_ClientDocument and m_FileName. Local files keep the current eager path and its exception handling.

The work then has to happen on first use. The ClientDocument accessor probably needs to do the real Open. The definition getter has to build the object model when m_Factory is still null, or callers will see null. Any other code that reads m_Factory or the model directly needs a look too. A test should pin down a few things. Naming a folder URI must cause no server call. The first access to the definition must open the report and build the model. A local path must still open eagerly.